The diagnostics models depend on outside Calvero assemblies (hardware communications, the 907 structures control library and others) only for a handful of enums, a marker interface and a property-grid converter. They should build on their own, with the Video Channels property in the grid still showing its channel count and expanding into named channels.

This model file imports Calvero.HardwareCommunications and Calvero.Structures907Control. The VideoChannels property points its TypeConverter attribute at Calvero.Structures907Control.VideoChannelConverter by full name. That attribute, and probably a few shared types, are the only reasons the file reaches into those libraries. I'm giving the models namespace its own VideoChannelConverter. It shows the collection as "N Channels" and expands it into one read-only entry per channel, each named from the channel's ChannelName and falling back to its index. With that in place the attribute can name the type plainly and the two usings can go. Anything else this file pulled from those namespaces still needs a look to confirm it now lives in Calvero.Model907.Diagnostics.Models or Calvero.Utilities.

I'm defining the enums, IOpticsCard and the MiscUtils delegate locally rather than keeping the project reference. The whole point is to drop those assemblies, and the uses here are small. The sibling model files lose their stray usings the same way. A test should check three things on ReadOnlyCollection<VideoIOChannel> in a property grid: the count text, one child per channel, and the display names, including a channel without a name.